New service and spot read sessions can only validate a reading against a single expected read item. A field reading should be accepted if it matches any read item in the meter's read item list. Today the read validation enumeration has no way to express that mode, so these sessions cannot request it.

ReadValidationType today has None at 99, Consumption as the default, ResetDemand through MeterNumber as implicit 1 to 4, Manual at 5 and PreviousRead at 7. Value 6 is free, but the summary comment wrongly says both 5 and 6 are unassigned even though Manual already takes 5. New service and spot read sessions need a mode that checks a reading against every read item of the meter's read item list, and no current value means that. I add TryAllReadItemsInList at 6 rather than appending after PreviousRead. That fills the gap and leaves every existing numeric value unchanged, which matters if these values are stored or sent as integers. I also correct the summary comment so it lists 5, 6 and 7.

Other code probably switches on ReadValidationType. Those switches need a look so the new value is handled and does not fall into a default branch. Whatever sets up new service and spot read sessions still has to choose this mode, and that code needs checking. The view model for the new service and spot read screen is also being moved to renamed role operations and handheld parameter names. Those renames need to compile against the updated definitions. A test should confirm that TryAllReadItemsInList equals 6, that the existing members keep their current values, and that a spot read reading is accepted when it matches any item in the list.